The command's enabled check reports the command as available even when no 2D CAD document view is active. Without such a view, the search-inside option means nothing. The command should be available only when a 2D CAD project view context exists, while its checked state keeps syncing as it does now.

Right now the can-execute method gets the active document view's ProjectViewContext as a CAD2DProjectViewContext, which may be null. It then returns the non-short-circuiting OR of GetCommandParameterSender and SetCheckedAllPossibleUIModels. When there is no 2D context, SearchInsideOnly is passed as null through the null-conditional. Either call can still return true, so the command ends up enabled when there is nothing for it to act on. Nothing in the result depends on whether a viewContext exists.

I want to keep the `|` so SetCheckedAllPossibleUIModels always runs and the check state stays in sync, as the comment says. So I won't add an early return when viewContext is null. Instead I'll wrap the existing OR and AND it with a `viewContext != null` test at the end. The sync calls still run in every case, and only the enabled result changes. A test should show the command disabled with no active 2D view, while SetCheckedAllPossibleUIModels is still invoked. It should also show unchanged results when a 2D view is active.